Every frame, the game's update step rebuilds the list of non-player colliders by scanning every object, even though the scene never changes after construction. That wastes work and allocations on each tick. The list should be worked out once and reused on every frame.

Right now each tick of `Game`'s update runs a LINQ query over `objects`. It calls `GetComponent<Collider>()` on each object, drops nulls and the player's collider, and calls `ToList()`. That means a fresh list and several enumerators per frame, all to produce the same result every time. The constructor builds every object (the boxes, then `pickup`) before calling `Send("Start")`. Assuming nothing later adds objects, the set is fixed once the constructor finishes building them.

So I'll move the query into a readonly field and assign it in the constructor after `pickup` is created, so the pickup is included. It has to go before `Send("Start")` too, in case a Start handler relies on it. I need to check that nothing adds to `objects` or attaches colliders after construction. If something does, the cached list would go stale, so I'll note that assumption beside the field. A test should confirm that the colliders checked during update still include the pickup and exclude the player.